The notification class still refers to the notifications table, the user device table and the workflow helper by their old SDS-prefixed names. Those names do not match the names the model now uses for these objects, probably the DRABETRO prefix. As a result, the class does not resolve against the rest of the application. Pushing a notification to a worker's devices, storing the notification record, and sending workflow submit and work-item notifications should all work against the objects as they are named today, with no change in behaviour.

Today, `pushNotification` reads `SDSParameters`. When `DisablePushNotification` is `No`, it walks every `SDSUserDevice` row whose worker matches `_workerRecid` and sends a push for each row whose `AppToken` is not empty. It then opens a transaction, fills an `SDSNotifications` buffer with worker, title, body, due date, type, the Arabic fields, the reference table and record, request number, workflow document id and company, and inserts it. The `finally` block disposes the device buffer if it is not null. The workflow submit path calls `SDSWorkflow.getWFSubmittedComment` and `SDSWorkflow.getManagerRecid`. The work-item-inserted closure holds a `notitifications` field typed as `SDSNotifications` and creates a new one for each work item.

The problem is that these three names do not match what the model calls the objects now. I take the current names to be the DRABETRO-prefixed ones, but I want to check each against the model first.

The fix is to retarget only the references to those three objects. I will not do a blanket prefix swap, because the surrounding code argues against it. `SDSParameters` keeps its name, and so does the `SDSMobilePushNotificationV4` call. The class is still `SDSNotification`, so the trace and publisher-scope strings stay as they are. The EDT names passed as strings to `GetEdtStringTruncated` also stay: `"SDSNotificationTitle"`, `"SDSPushNotificationType"`, `"Str60"` and `"Description255"`. Those strings are probably extended data types that were not renamed, but that needs a look. Renaming them blindly would break truncation silently at runtime rather than at compile time.

The other files confirm that mechanical replacement is wrong. Some move from SDS to DRABETRO, like the bank info table. Others move the opposite way, like the course invitee and user OTP tables. So every reference has to match the actual object name, whichever direction that is.

One detail needs care. The locals share their type's name, as in `SDSUserDevice SDSUserDevice`, and the code reaches static members such as `__k_Worker_ID` and `__k_Title_ID` through that same identifier. C# resolves a simple name that is both a local and a type of that local's type to either, so both uses compile as long as the two names stay identical. I will therefore rename the variable together with its type, rather than give it a new variable name that no longer matches. The `__i41` alias used in the where clause must also take the new type. Its field id must come from the device table's own constant, or the query would filter on the wrong field. The null check before `dispose()` in the `finally` block has to refer to the renamed variable, or it would no longer compile.

Beyond this class, anything else that still uses the old names for these three objects has to move as well. That includes forms, other classes and data entities. I need to search the project for remaining references before building.

A test should cover the following:
- With push enabled, calling `pushNotification` for a worker inserts exactly one row in the notifications table.
- That row carries the title, body, type, reference ids, request number and company that were passed in, truncated to their EDT lengths.
- The Arabic title is set only when `_overWriteTitleAr` is true.
- Only device rows with a non-empty token are attempted.
- With push disabled, no device lookup happens, but the notification row is still written.
- For workflow submission, the comment and manager come back through the renamed workflow helper.
- Inserting a pending work item still builds the closure's notification buffer.